On Android, requests to show a snackbar are never handled. The app asks for short notices in several places, for example the "copied" confirmation after a clipboard copy, but nothing appears on screen. Snackbar requests should be handled natively, showing the notice's text as a standard Android toast. A notice that is not meant to hide on its own should stay visible longer, so users see confirmations and messages the same way they do on other platforms.

NativeApiHandlerComponent currently handles copy-to-clipboard, share, open-URL and read-clipboard requests for IDordelixApplication, and each handler first awaits application.SwitchToMainAsync before making a native call. The copy handler already calls ApiClient.ShowSnackbarAsync with the copied text when that text is non-empty. The component does not implement IApiHandlerComponent for ShowSnackbarRequest, though. That probably means nothing on this platform answers the request, so the notice goes nowhere.

I'll add that interface to the same class and write a TryInvoke that follows the existing pattern: switch to the main thread, then call NativeCoreUtils.ShowToast. A full Material snackbar would need a view to anchor to and more native plumbing. A toast is Android's built-in short notice and fits a request that only carries text. The request's AutoHide flag maps onto the toast's length. When AutoHide is false the notice is meant to linger, so I pass true for the long duration. Icons and actions on the request can't be shown in a toast and are dropped. Text goes through ToString with an empty-string fallback to guard against null. I'll update the class summary to mention snackbars.

I still need to check that this component is registered where the handler lookup finds it for ShowSnackbarRequest, and that NativeCoreUtils.ShowToast takes a string and a long-duration flag. Since toasts need a UI-thread context, a test should confirm the main-thread switch happens before the call. It should also cover that AutoHide false selects the long duration, that AutoHide true selects the short one, and that the copy flow now leads to a visible toast.